Every engine test (MeCab, JUMAN, KNP, Yahoo MA and DA) repeats the same steps by hand: build the engine, analyze the text, assert success with the engine's error, build a sentence, and convert the result. Only the CaboCha path goes through a shared step in TestEnv, and that step also checks that the conversion succeeded, which the per-engine tests never do. I want every engine test to go through one shared analyze-and-convert step, so a failed conversion fails the test and later tests stay short.

TestEnv already has an Analyze for a CSentence. It calls InStubs, checks CCabocha.AvailableCheck, creates a CCabocha, asserts that Analyze(sentence.Text) succeeds with the engine's Error as the message, and asserts that sentence.ConvertTo(ResultText) returns true. The MeCab, JUMAN and KNP tests in this file, and the Yahoo MA and DA tests elsewhere, each repeat the analyze step inline. They then call ConvertTo and throw its result away. So a conversion that fails quietly only shows up later as a confusing assertion about morphemes or segments. They also pass the text twice, once to Analyze and once to the CSentence constructor, and the two could drift apart.

I'll split the CaboCha helper in two. One overload takes the engine and the sentence: it analyzes sentence.Text, asserts success with the engine's error, asserts that ConvertTo succeeds, and returns the sentence. The existing CaboCha overload keeps its stub setup and availability check and then calls the new one. This depends on the engine classes sharing NLPBASE as a base that exposes Analyze, Error and ResultText. That is probably true for CMecab, CJuman, CKNP, CYahooMA and CYahooDA, but I still need to confirm it. I am not folding InStubs or AvailableCheck into the new overload. The Yahoo tests check Enabled instead and don't call InStubs, and KNP checks both JUMAN and KNP availability. So the preconditions stay in each test.

Each test becomes a single helper call and keeps its existing assertions on MorphemeList, Pos, PosString, Basis, Read, SegmentList and ModifyIndex. The one new requirement is that ConvertTo must now return true for every engine. If some engine's conversion returns false even when parsing is usable, that test will start failing, and it should.